The LIVE class's "started searching for a session" event has a doubled word in its name, StartSearchingForSessionSessionEvent. The menu code that subscribes to it carries the same stutter. The event should be named StartSearchingForSessionEvent so it reads cleanly and matches the other session events.

In this menu file, the constructor-area wiring subscribes to Live.StartSearchingForSessionSessionEvent with a handler named Live_StartSearchingForSessionSessionEvent. That handler only adds the "searching" message box to MessageBoxManager. The repeated "Session" is a naming slip. It sits beside StartCreateSessionEvent and CreateSessionEvent, which do not repeat the word. I am renaming the event in the LIVE class to StartSearchingForSessionEvent. That also touches its internal no-op handler and the raise inside SearchForSession. So this subscriber must follow, or it stops compiling.

I am renaming the local handler to Live_StartSearchingForSessionEvent too, so it keeps the usual Source_EventName pattern. Behaviour does not change: the delegate type FiredStartSearchForSessionEvent stays the same, and so does the handler body. Other subscribers elsewhere probably need the same update, and I still need to check for them. The build is the main check here. A small test could confirm that calling SearchForSession still raises the event and the searching box appears.